The test class for Module1's shared routines holds a till-check test that does not really test a Module1 routine on its own. It clicks the "Caisse du jour" menu item through the data tests' menu helper, so it drives FMenu rather than the routine directly. Each test should sit with the screen it goes through. The class summary should also say where the till check is tested, so nobody adds it back here.

Right now VerifierCaisseRecomputesTheDayFromPurchasesSalesAndBankSales starts from fresh databases. It sets CaisseIni for EUR and inserts purchases for today and yesterday and sales for today. It also inserts a bank sale, then clicks CaisseduJourToolStripMenuItem on DataTests.Menu(). It asserts the "Caisse vérifié !" message and the recomputed AchatJ, VenteJ and Caisse for EUR and USD. So it is a menu-driven test. It also reaches into DataTests for its menu helper, which ties two test classes together. The till check is covered in MenuTests, which is where a menu click belongs, so keeping this copy would test the same path twice.

I delete the test here and keep the rest of the class as it is. The T and Y date fields stay because the remaining tests, starting with JourCSVWritesTheDaysSlipsIntoTheDaysFile, still use them. I reword the class summary to say that VerifCaisse is in MenuTests. The note that Quitter is left out, because its End would stop the test process, stays the same. Before deleting, I still need to check that the MenuTests version pins down the same points as the old test. Yesterday's purchase must not count toward the day. A currency with no sales must show 0 for VenteJ. The bank sale must be left out of the EUR sales figure. If any of these is missing there, it should be added on that side.